The skill-tree scripts use throwaway local names like vec4, temp, tmpList, csta and inp_stm2. These make the upgrade and tree-building code hard to follow. Rename such locals to say what they hold, with no change in behaviour. Also correct the upgrade-vector comments, which describe the wrong stats.

In Skill, the upgrade branch builds a Vector4 named vec4. It starts at Vector4.one and adds info.percentage to the component picked by info.type. It passes x, y, z and w to IStats.UpgradeStats on every unit in UnitSelection.Instance.UnitAllyList, then stores vec4 minus Vector4.one in UpgradeHistory. The name vec4 only says the type. The values are per-stat multipliers, so I call it multipliers. The subtraction still reads correctly as "just the increase". This is a pure rename, and the arithmetic and the calls stay exactly as they are.

The same pass covers the neighbouring skill-tree files. temp becomes current or dependency, tmpList becomes levelSkills, csta/goComp become closeSkillTree/gameUi, the stream locals become reader/writer, and the loop variable go becomes child. In UpgradeHistory the comments and the attackSpeedAndArmor local claim z is attack speed and w is armor. The comments elsewhere say z is attack range and w is attack speed, so I fix them to match. The save keys ".x" and ".y" stay as they are, so existing saves still load. Nothing observable should change. A quick check that an upgrade still raises only the chosen stat, and that the history holds the increase alone, is enough.